An XML comment inside appSettings, or inside a generic section such as a rooms section, makes loading the configuration throw. Admins annotate config files, so comments in either place should be ignored and every setting should still be read.

Right now the appSettings loop iterates over DescendantNodes() and casts each item to XElement in the foreach. A comment is an XComment and text is an XText, so the cast throws as soon as one of them appears. The generic-section loop has the same problem: it walks element.DescendantNodes() and casts each one to XElement. Switching both loops to Descendants() returns only elements, so comments are skipped with no extra filtering. I could have used OfType<XElement>() or Elements(), but Descendants() keeps the current reach into nested elements and makes the cast always valid.

Some things stay as they are. Add still throws on a duplicate key. Nested elements are still taken as descendants. Every generic-section element still needs a key attribute. The existing comment should be updated so it no longer claims comments break the cast.

A test should write a config that has a comment in appSettings and another in a generic section. It should check that a normal setting like monitorOffsetMinutes still reads, and that a room's roomNumber comes back through GenericSettings.